The modifier group service has two gaps. Deleting a modifier group by an ID that doesn't exist does not give a clean "not found" answer. It should return a 404 with a clear message. Saving a modifier group also checks its top-level options properly but lets options inside its sub-groups through unchecked. A sub-group option can end up with no location entry, a negative price on an additive option, a missing display name on a custom group, or no item on a use-item-as-option group. Sub-group options should follow exactly the same rules as top-level ones.

In the delete path, the modifier group is loaded with FirstOrDefault on ModifierGroupID, along with its variant and modifier option modifiers. Nothing checks whether it came back null before the code starts collecting ISoftDeleteEntity instances. A missing ID probably ends in a null dereference instead of a meaningful error. I'll throw an HttpResponseException with ErrorType.Validation, the message "Modifier not found." and StatusCodes.Status404NotFound right after the lookup. The combo service is getting a similar not-found guard, so the service layer behaves consistently.

In validation, every option rule is written against contract.ModifierOptions. These rules are: each option gets at least one location entry, available and with no added price; additive options may not have a negative first-location PriceAdd; subtractive options may not have a positive one; custom groups need a DisplayName; and UseItemAsOption groups need an ItemID. None of them looks at contract.SubGroups. I could repeat each check in a loop over the sub-groups, but that doubles the code and the copies would drift apart. Instead I'll build one list up front that joins the top-level options with SubGroups.SelectMany(g => g.ModifierOptions), then point every check at it. The location-entry defaulting runs over that same list, so ElementAt(0) in the price check stays safe for sub-group options as well. The earlier "required_more_options" count check stays tied to the top-level options. I'm not changing what it counts. OptionType is read from the parent contract, so sub-group options are judged by the parent group's option type. That seems to be the intent, but it's worth a look. The SelectMany assumes SubGroups and each sub-group's ModifierOptions are non-null. I should confirm the contract initializes them.

Tests should cover the following. A group whose only bad option sits in a sub-group, such as an additive option with a negative price, fails with "modifier.option.error.wrong_price_or_type". A sub-group option with no location entries gets the default entry. The custom and UseItemAsOption rules catch sub-group options. Deleting an unknown group ID raises the 404 exception with "Modifier not found."